Arena progression code still talks to the old single-player level and GUI managers. When a kill pays credits or the player levels up, the arena messages, stats panel and weapon ammo caps go through components that the networked scene no longer uses. The level-up and credit feedback, and the new ammo limits, should reach the networked level control and HUD the rest of the game now relies on.

Right now the credit path in Exp rounds the payout, adds it to cache, shows "+credit$" and refreshes the arena stats through InGameGUI. On level-up it saves, shows the LEVELUP wave message, and pushes maxPR, maxBL and maxSS onto LevelControl.playerWeapon.maximumBullets. maxGN is not pushed, and I am keeping it that way. The trouble is that these static entry points belong to the old managers, while the networked setup uses NetLevelControl and NetGameGui. So the feedback and caps can land on objects that are stale or never set up.

I am repointing each call to the networked class rather than adding a shim that forwards from the old names. A shim would keep two owners of the same static state. The call shapes look identical: ArenaMessage, UpdateArenaStats, MakeWaveMessage and playerWeapon.maximumBullets. The same swap is needed in ArenaStore, AssaultWaveGenerator and PlayerStateMachine, and probably in other callers I still need to check. A test should show that after enough kills to level up, the networked player's pistol, auto and shotgun caps match maxPR, maxBL and maxSS, and that the stats panel updates.